The debug display that shows the current state lives from the boot scene onward. If it is created before the client exists, it never subscribes to scene-change notifications, so its scene-change handling never runs for the rest of the session. It should start receiving scene-change events as soon as the client is available, without ever getting duplicate callbacks.

Right now the component subscribes to EVENT_ON_SCENE_CHANGE only in its startup method, right after DontDestroyOnLoad. That happens only if BaseClient.HasInstance is true and MonsterClient.Instance.ClientEventManager is non-null at that moment. In the boot scene the client is probably not built yet, so the check fails once and is never tried again. OnLevelWasLoaded then reattaches to the UI camera on every load, but OnSceneChange, which detaches it, is never wired up.

I'll move the subscription into OnLevelWasLoaded. If there is no client or event manager yet, the method returns early, leaving the object as a root object that DontDestroyOnLoad keeps. Otherwise it unregisters and then registers OnSceneChange. Calling UnregisterEvent first makes registration idempotent across repeated loads without a separate flag, as long as unregistering a handler that isn't there is harmless. I still need to check that. A test should load several scenes after the client appears and confirm OnSceneChange fires exactly once per change.